Mini-games need a reward allowance per game: how much a game can still pay out, and the score stages with what each stage is worth, for games 1 to 6. The saved small-game data and the game screens, such as the console game settling bananas, need to read these numbers from the Lua config like every other table, but today nothing loads them. Separately, when the map route search backs out of a dead branch, it does not fully trim the chain back to where it was. Stale maps stay in the route.

Startup loads each Lua config in turn: items, gifts, proposes, explore, map data. Each table is copied into C# objects, and then the Lua state is released because it is no longer needed. So any new table must be read in that same sequence, before the state goes away. Reading it lazily later will not work. I'll load the small-game config right after the propose config and keep it in a list, as the proposes are kept.

The loader follows the existing pattern. I run the file, get the global table, and walk its keys. I fetch each entry as a LuaTable, skip anything that isn't a table, and let ConfigData.LoadCfg fill a new record. The record has ID, limit, phase and phaseReward, with phase and phaseReward as int arrays. They probably need to be the same length in the data; I should check that when I write the table. A dictionary keyed by ID would be quicker, but there are only six games, and a linear scan keeps this in line with the other lookups here. The lookup returns null for an unknown ID, so callers must check for that. If the Lua file is missing or the global is nil, the key walk will probably throw at startup. That surfaces a broken build early, and I think that's acceptable.

Next, the route trim. When the target isn't found deeper in the recursion, the code loops i from currentCount while i < maps.Count and calls RemoveAt(i). Each removal shifts the next element down into slot i, and then i still advances. The result is that every other map is skipped and the chain keeps leftovers from the dead branch. The fix is a single RemoveRange from currentCount for maps.Count minus currentCount entries. When nothing was appended, that count is zero and the call does nothing.

Elsewhere, GameData gains a SmallGameData field that is created fresh for new games, and the mini-game managers call into it to settle rewards. Those live in other files. Tests should pin down a few things. GetCfgSmallGame should return a record with a matching ID for each of games 1 to 6, and null for an ID outside them. limit and the two arrays should come through with the configured values. For the route search, a chain that grows by several maps in a branch without the target should come back to exactly its earlier length, and a chain that contains the target should be left untouched.